The record classes name their setters after raw field codes (Set8012, Set4404, Set10204 and so on). Nobody can tell from a call site which field is being filled without looking up the code table. Worse, the manager has a field called Remark that actually holds the name of the result whose value comes next. The sample also has a real Remark field, so the two are easily confused. I want these members named for what they hold or do, so the routing code and the record classes read plainly. Behaviour must stay exactly as it is.

Today each part of the record exposes one-line setters whose names are the hex field codes they serve. The lot has Set8012 through Set8114. The property has Set4012 through Set4404. The lab has Set2102. The sample has Set1102, Set1202, Set1404 and Set10204. SetValue switches on bf_datum and calls the setter whose name repeats the case label, so the code appears twice and the meaning appears nowhere. The only way to learn that 0x4104 fills Alldev is to open the class and read the body.

The Remark field on the manager is the more harmful naming. SetValue stores the 0x10102 value there, and Set10204 on the sample pairs each incoming value with whatever that field holds at that moment. So it is really the current result name. IntRecSmpl also has its own Remark, which Set1404 fills with an actual remark. The comment on IntRecSmpl ("the name its manager's Remark held") shows how awkward this already is. I'm renaming the manager field to RsltName and updating that comment and the comment in SetValue to match.

I'm naming each setter after its field: SetProjId, SetItemName, SetLotName, SetProjNr, SetProjName, SetAB0811, SetName, SetCat and so on. The result setter becomes AddRslt, because it appends to Rslts rather than overwriting anything. I'm keeping the code-to-setter mapping inside SetValue's switch, where the codes already sit as case labels. That is the one place the numbers belong. Another option would be to drop the setters and assign fields directly from SetValue. But the sample's result setter needs the manager reference to read RsltName, and the excluded flag compares against "true", so keeping small methods is the smaller, safer step. Both IntRecProp and IntRecLab end up with a SetName. They are different classes, so nothing clashes, and each call is always qualified by Prop or Lab.

Alongside this, SetValue's parameter pszValue becomes smValue, matching the sm convention the setters use. Every case in SetValue needs its call updated. The 0x10102 case now assigns RsltName. Anything else that touches the manager's old Remark or the numbered setters also has to move, and since they are internal I still need to search the assembly for other callers. The unknown-code path and the fact that SetValue always returns 0 stay untouched.

Because this is a pure rename, a test should pin down that behaviour is unchanged. Feed SetValue every known code and check that the matching field on Lot, Prop, Lab or Smpl receives the value. Check that 0x1202 sets Excluded only for the exact string "true". Check that 0x1404 still fills the sample's Remark and not the result name. The ordering case matters most. Send 0x10102 with one name, then two 0x10204 values, then a new name and another value. Rslts should then hold three pairs, each keyed by the name that was current when its value arrived.